The Qualcomm GPRS GRR state composer still refers to message identities by names that the identity enumeration, as it now stands, no longer uses for the uplink TBF establish, downlink TBF establish and downlink TBF release indications. Other Qualcomm composers are being moved to the current identity names too. This composer should subscribe to and receive these three indications under their current identities, so that it builds and keeps working out the GRR state from Qualcomm uplink and downlink TBF events. Each declared dependency must still match a receive filter.

Right now GrrStateComposer declares four ComposerDependency attributes and, in OnActivate, builds a Choice. The Choice holds the base task plus four typed Receive filters: QualcommDorbeTraTbfEstablish, QualcommDorbeTraTbfRelease, QualcommMacDlTbfEstablish and QualcommMacDlTbfRelease. Each filter tests msg.IsMessage against a MessageIdentity member, and the handlers pass on neither the direction nor the kind of event, so the base class works out the state. Three of those members are Qualcomm_Indication_DorbeTraTbfEstablish, Qualcomm_Indication_MacDlTbfEstablish and Qualcomm_Indication_MacDlTbfRelease. Their current names are probably NORRIRA_SERVICE_QMAC_UL_TBF_EST, MacDlTbfEstablish and QualcommGsmMacDlTbfRelease. The same kind of renaming is going through the other Qualcomm composers, for example the status snapshot, the BLER and the GPRS general parameters ones.

The summary comment on the class says every dependency must match a Receive filter in OnActivate. So I change each identity in two places: in the attribute and in the IsMessage lambda of the matching Receive. If I change only one of the two, the code still compiles but does the wrong thing. If only the attribute changes, the composer subscribes to a message that no filter takes. If only the filter changes, the filter waits for a message the composer never subscribes to. I keep the message types, the handler methods and the order inside the Choice exactly as they are. The work is a plain swap of identity names and does not touch the state logic. I also keep named members and do not use raw numeric casts like the one used for the ciphering composer, because the names can be read and are checked by the compiler.

Qualcomm_Indication_DorbeTraTbfRelease stays as it is. I still need to check that the enumeration keeps that member under this name, because it would break the same way as the other three. I also want to confirm that each new member has the same underlying value the old one had, or at least the value the Qualcomm decoder now stamps on these indications. If the values differ, the filters would compile but never match.

A test should activate the composer, feed it one message with each of the four identities and check that the right handler runs and the GRR state changes. A second test should check, by reflection, that the set of ComposerDependency identities is the same as the set of identities the Receive filters check for, so the two cannot drift apart again.